The "more sources" list, meaning the other albums and playlists that contain an item's tracks, does not work. Its fetch throws NotImplementedException, so nothing ever loads. It should fetch those sources for the item's key and type, show them, and open a source when the user taps it.

MoreSourcesPresenter stores the key and type but never starts a load. Its Fetch only throws NotImplementedException, so the screen cannot show anything. The sibling presenters, SearchResultListPresenter and SourceListPresenter, are being filled in the same way. Each calls Load(ListLoadType.Reload, 0) from its constructor, calls into Session.WebService from Fetch, and passes the result either to loaded or to failed with the error message. I'll follow that same pattern here rather than invent a different loading path. Fetch will call GetMoreSources(key, type, …) and ignore offset and count. That call probably returns the whole set at once, but the paging assumptions still need a look.

For activation I override OnItemActivated and navigate to the source with NavigationManager.Navigate(item, null). I guard against a null item, because a tap on a placeholder or loading row could probably pass null. A test should check two things. First, a successful result reaches loaded. Second, a failed result shows the error message through failed. It should also confirm that activating a real Source navigates and that a null item does nothing.